The table-loading code in the com.bribevex.Common namespace uses local names that mislead readers. The lookup method takes its table name in a parameter called `keys`, the per-table collection is called `orderTables` though it holds the rows of a single table, a freshly built row is `tempTableTemplate`, and the post-import loop calls each row `idata`. Anyone changing the loader has to puzzle out what each name refers to. I want these names to say what they hold: a table name, a template type, one ordered table, a row. Behaviour, log messages and public signatures apart from parameter naming must stay exactly as they are.

Today `TableTemplate(string keys)` looks up a `Type` in `s_TableDefines`, logs "find table error" on a miss and returns null. The loader builds an `OrderedDictionary<int, IData>` per table, creates each row by reflection from `s_TableDefines[tableName]` with the line index, calls `MapData`, skips duplicate `TemplateId`s after logging, and stores the dictionary in `loadedTables` under `templateType`. A later pass walks `loadedTables` and calls `PostImportData` on every row. The logic is fine. The trouble is only the names. `keys` is plural and hides that it is a table name. `orderTables` suggests many tables. `tempTableTemplate` has a vague "temp" prefix. `idata` repeats the interface name rather than saying what the thing is.

I am keeping this to a pure rename, with no wider cleanup, so it is easy to review and carries no behaviour risk. The code suggests other tidy-ups, such as replacing the `s_TableDefines[tableName]` indexer inside the loop with the already looked-up template type, or dropping the redundant `tableContent != null && line >= 0` checks. I am leaving those alone because they would change control flow and belong in a separate change. The new names are `tableName` for the parameter, `templateType` for the out variable, `orderedTable` for the per-table dictionary, `tableTemplate` for the built row and `row` for the loop variable. `tableName` and `templateType` already appear as names in the loader body. In `TableTemplate` they are a separate method scope, so there is no clash. Inside the loader, `tableTemplate` shares only the word "template" with the existing `templateType`. It does not collide, but I will double-check that no inner scope already declares a `tableTemplate` or `row`.

The one edge that reaches outside the file is the parameter rename on the public static `TableTemplate`. Positional callers are unaffected, but any caller using a named argument `keys:` would stop compiling. I still need to search the project for that. Log strings, including the Chinese messages and the "  Id: " text, stay byte-identical so that log parsing is not disturbed.

Since nothing observable changes, existing tests should pass untouched. If there is coverage, I want it to pin down three things. `TableTemplate` returns the registered type, and returns null with an error logged for an unknown name. A duplicate `TemplateId` keeps the first row only. `PostImportData` runs once per loaded row. A clean build is the main check.